The puppet-strings test fakes the player's animation with a small hand-written behaviour that writes each bone's rest position every frame. That does not match a real scene. There the skinned body lists its bones and an Animator restores the pose before the strings' LateUpdate runs. The test should build the figure the way the example scene does, so it checks how the effect behaves against a real Animator-driven rig. Separately, nothing checks the giant eye in the loaded Game scene. Its white should glow faintly, and its pupil should stay black.

Today the puppet-strings test adds a nested `Pose` MonoBehaviour to each bone. In `Update` it sets `bone.localPosition` back to a stored `rest`. To check the cut, the test moves a bone by shifting `rest` forward. This stands in for the Animator, but `PuppetStringsEffect` never meets the setup it sees in a scene. The scene builder is also changing: the body's `SkinnedMeshRenderer.bones` gets the spine and its children, and an `Animator` goes on the figure. The test should match that. So I assign the bone array to the body's renderer and add an `Animator` to the figure in the build step, and I delete the `Pose` class. Keeping `Pose` alongside would test something the scene never contains.

The cut check needs a new way to move the bone. With a live Animator putting the pose back, a plain position change would probably be overwritten. So I disable the figure's Animator first, then push `bones[0].position` forward by three units. The assertions after `Run(2f)` stay as they are. Every bone's lift must be zero to three places, and the strings must rise and fade away from the bones instead of following them. With the Animator off, nothing pulls the bone back, and the check still shows the cut strings have let go. I need to confirm that the tug phase before the cut still gives lift values that fall back between tugs with a real Animator. It probably depends on how the host steps Animator updates against LateUpdate.

For the giant eye I add a test that loads the Game scene through the shared `GameScene()` helper and finds the `GiantEyeController`. It checks that the "Oeil" child's shared material has `_EmissionColor` equal to (0.9, 0.9, 0.88, 1) scaled by 0.3. It also checks that the pupil's material emission is exactly black. That pins the faint glow and the dark pupil to exact colours, so a later shader or material change that drops either shows up.